When the bookings list is loaded and the bookings request fails (no connection, server error, bad response), the loading spinner never goes away and the error escapes the load method without being handled. The page looks stuck and the user has no way to tell that the request failed. A failed request should be logged and should clear the loading state, so the page settles. Whatever bookings were already shown should stay on screen. Other view models that load or submit data in the same style are getting the same treatment.

The load method sets IsLoading to true and then awaits a Task.Run. Inside it, it awaits App.ApiService.GetBookingsAsync. Only after that call returns does it queue a main-thread block that assigns the four allow settings, builds Bookings, and sets IsLoading back to false. That block has its own try/catch, so a mapping error still clears the spinner. The request itself has no such cover. If GetBookingsAsync throws, or anything before it does (reading Salon.CustomerId or App.CurrentLocalStorage, for example), the main-thread block is never queued and IsLoading stays true. The exception then comes out of the awaited Task.Run and leaves the method. The method is probably async void like its siblings, so nothing above it can catch that.

I want the failure handled at the point where the method awaits the background work. I'll wrap the whole await of Task.Run in a try/catch that logs the exception and sets IsLoading to false. I could put the try/catch inside the lambda and marshal the reset through Device.BeginInvokeOnMainThread, or drop Task.Run altogether. Wrapping the await is smaller and does not change the happy path. It also matches how the cancel-booking, available-services and registration view models are being fixed, so all of them behave the same way. After the await, the continuation probably resumes on the captured UI context, so setting IsLoading there is reasonable. That is worth a check if the method is ever called from a background thread.

On failure, Bookings and the four allow settings keep their old values, because none of them is assigned before the request returns. The main-thread block stays as it is, including its own catch. That catch is still needed: an exception thrown inside BeginInvokeOnMainThread would not reach the outer try. The Task.Run still returns true, and nothing reads that value. No user-facing alert is added. The only outcome of a failure is that the spinner clears and the error is logged.

A test should use an ApiService whose GetBookingsAsync throws. It should check three things: calling the load method does not raise the exception, IsLoading ends up false, and Bookings is unchanged. A second case, where the request succeeds but Build throws, should also end with IsLoading false.